Text drawn with the FreeType fonts comes out too tight whenever a glyph has a left side bearing. That bearing is honoured only for the first glyph on a line. Every later glyph steps over just the Spacing and sits too far left, so it crowds or overlaps its neighbour.

The same mistake runs through drawing, measuring and word-fit checks. As a result, measured sizes and line wrapping don't match the real advance widths. Every glyph after the first on a line should also step over its left bearing, so layout, measurement and wrapping all follow the font's real metrics.

Each layout loop in this file handles the gap before a glyph the same way. At the start of a line in proportional mode (mono_space == ' '), the cursor is set to Max(0, LeftSideBearing * scale). Every other glyph gets only Spacing * scale added, and the glyph then advances by its width and right bearing. So the left bearing counts once per line and is lost for every glyph after that. A run of glyphs ends up narrower than the sum of their advances, and drawing, measuring and the word-fit check all inherit the error.

The fix is to add the glyph's LeftSideBearing to Spacing in the non-first branch, scaled the same way. I keep the existing first-glyph branch as it is. That way the bearing still lands once at line start, clamped at zero, and every later glyph gets its own bearing. A negative bearing past the first glyph now pulls the cursor left. That matches the font's metrics, so I don't clamp it there.

Monospace mode needs care. In two of these loops, when mono_space is not ' ', the glyph is swapped for this[mono_space] only after the cursor moves. Adding the original character's bearing there would make cells uneven. I therefore add the bearing only when mono_space == ' ' and keep plain Spacing otherwise. The word-fit helper near the end has no mono_space condition in its loop. It adds Spacing plus the bearing before every glyph, the first included, to match what the sibling sprite-font implementation is moving to. That makes it slightly conservative for a word that starts a line, which is acceptable for a wrap check.

All five drawing and measuring paths, plus the word-fit loop, have to change together. If any of them is left behind, measured sizes and wrapping drift from what is drawn. A test should show that a run of identical glyphs measures the sum of their advances. For example, ten of a glyph with a left bearing should span ten times its WidthIncludingBearings, allowing for whatever Spacing the test font has. The test should also check that the first glyph's placement on a line is unchanged.